The data classes are full of explicit casts that do nothing, such as casting provider results to IGetData or the provider to ITopos before calling GetGenPurpose. They clutter the code and hide real type problems. Remove them without changing behavior.

In the initialization block, each sequence getter on mProviderCydetia (GetSequence, GetSequenceMethodData, GetSequenceSample, GetSequenceElements, GetSequenceRepeats) has its result cast to IGetData before it is stored in the matching mIGetData field. TestConnection casts mProviderCydetia to ITopos only to reach GetGenPurpose. These getters probably already return IGetData, and the declared type of mProviderCydetia probably already exposes GetGenPurpose, so the casts add nothing. They also carry a cost: an explicit cast compiles even when the static types disagree and then fails at run time, where a plain assignment fails at compile time.

I am dropping the casts and not changing any signatures, so the compiler becomes the check. If a getter does not return IGetData, or the provider's type lacks GetGenPurpose, the build breaks and shows a real mismatch. The sibling data classes share the same TestConnection pattern and need the same cleanup. Nothing at run time should change. A test should confirm that the project builds, that each mIGetData field is populated when the provider is set, and that TestConnection still reaches the provider's general-purpose object.